The WebColor, WebSize and Booking_State enums give the same value several spellings, such as danger/Danger/DANGER/Red, sm/SM/Small and ReservPending/Reserving. This makes screens inconsistent and the enums hard to read. Each value should have one name. Every screen, including generated component code such as the delete button, should use that name and render exactly as it does today.

Right now WebColor declares aliases for the same value. For example, danger, DANGER and Red all equal Danger. This component's delete button passes WebColor.danger as its BGColor. I plan to reduce WebColor to one canonical member per value, using the PascalCase name already declared as the base (Danger, Light, Primary and so on). Once the lowercase alias is gone, this reference no longer compiles, so it has to become WebColor.Danger.

The value is still 4 and the button's Type, Outline and callback are untouched, so rendering stays the same. I could have kept the aliases and marked them obsolete. I chose not to, because the point of this work is one spelling per value, and a compile error is what finds every leftover caller. The same reasoning applies to WebSize, where Md, sm and similar spellings are folded into Medium and Small, although Md, not Medium, was declared as the base. It also applies to Booking_State, where ReservPending, Ano and CancelPending become Reserving, NotPresent and Cancelling. Other callers need the same edits, and I still need to search the rest of the project for remaining alias uses. A test should check that the delete button still gets Danger as its BGColor with Outline set to true.